After loading a FairyGUI package, the component adds it to FairyGUI but does not keep track of it under its name. That means later lookups or removals by package name can't find it. Every loaded package should be tracked by name so other operations can rely on that.

Both load paths read the description bytes out of the package bundle and call UIPackage.AddPackage with LoadPackageResObject as the loader. The returned UIPackage ends up in the local pkg, and the component's own packages map never hears about it. So anything that looks packages up by packageName, probably removal, reload or a "already loaded" check, still needs a look to confirm. Whatever it is will see the package as missing even though FairyGUI holds it. I'll record pkg in this.packages[packageName] right after AddPackage in both paths.

I'm using an indexer assignment instead of Add. If the same name is loaded twice, the entry is overwritten rather than throwing. The bundle unloading, which releases only the description bundle, stays as it is. A test should load a package through each path and assert the map holds that exact UIPackage under its name. It should also cover that removing by name then works.